Ball events are mislabelled. Striking a hard obstacle plays the tree rustle, shows "Hit a tree" and bursts leaves. Meanwhile a plain sampled trajectory point plays a hard-impact thud. Tree contacts and hard-obstacle contacts need their own correct sound, message and effect, so feedback matches what the ball actually struck.

The audio switch treats `TrajectoryEventType.Obstacle` as a tree. It uses the "Tree" recorded clip with `_rustleLoudness` and falls back to `_rustle`. `Sampled` is given the `_hardImpact` clip, scaled from speed and `near`. `Sampled` reads like a sampling marker rather than a collision, so probably every sampled point thuds while real obstacles rustle. The message handler and the leaf `Burst` are also keyed on `Obstacle`, which carries the wrong meaning into the UI and particles.

I am keeping "obstacle" for hard hits and giving tree contact its own event type. Then the rustle, "Hit a tree" message and leaf burst all follow the tree type. `Obstacle` moves to the hard-impact branch, and `Sampled` stops producing sound. I need to check that the trajectory code emits the new type for trees and `Obstacle` for hard hits. I also need to review the shot-start guard, which should skip putts rather than `NewRack`. A test should emit each event type and assert which clip, message and effect result, including that `Sampled` stays silent.